Parts of the formula engine still spell out fully qualified type names, such as System.Collections.Generic.List in the Excel formula parser and similar cases elsewhere. This is noisy and inconsistent with the rest of the codebase. I want short names used throughout, with behaviour left unchanged.

In the parser nested inside ExcelFormulaParser, three generic collection types are written in full. The _tokens field and the Parser constructor use System.Collections.Generic.List<ExcelToken>. The argument collection built for function calls is a System.Collections.Generic.List<FormulaNode>. The depth-check walk uses a System.Collections.Generic.Stack of (FormulaNode Node, int Depth). The short names List and Stack should resolve to the same types. That is probably through implicit global usings, which I still need to confirm in the project file, because the parser has no using for that namespace of its own. Nothing else about the parser changes, including MaxDepth, the explicit stack and argument handling.

The same cleanup reaches other files. TraceEntry drops the System. prefix on ArgumentException. The tokenizer's ExcelWorkbookFunction record gets a using for Cydano.FormulaEngine.Ast so it can name FormulaNode directly. One file loses a using for System.Threading that is now redundant. The build with warnings-as-errors is the real test here, and the existing parser tests should pass unchanged.